Adding a Douyin order remark always sends is_add_star as "true", whatever the caller sets. A caller who asks for a remark without a star, for example through DouyinAddOrderRemark with false, still gets a starred order. The caller's choice should be respected, keeping "true" only when nothing is set.

Today GetParamJson puts the literal string "true" into tsd["is_add_star"] and never reads IsAddstar. The property's own doc comment admits this. So any remark request stars the order. The test expects that a remark on order 6902 with false leaves seller_remark_stars at 0, and that cannot pass now. The field is sent as a string, not a JSON boolean, and I keep it that way because the existing request already does so. I use IsAddstar and lower-case it, because a caller probably fills the property from a .NET bool's ToString, which gives "True" or "False". When IsAddstar is null, I fall back to "true" so callers that never set it keep today's behaviour. Values other than true or false pass through unchecked.

I also update the doc comment and the inline comment. The test should cover both paths. A starred remark should still give its star count, which is 5 for order 6903. An unstarred remark should succeed and leave the stars at 0. I still need to check how DouyinAddOrderRemark maps its bool argument onto IsAddstar.